The SQL helper classes in SytaVo.SQL still take a SoftinSQLConnection as their connection parameter. The connection type from the ZenriBex library is now called RalberiaSQLConnection, so these helpers need to accept the renamed type. That includes the template procedures pWdrDok, pWdrDok_del and pWdrDok_lst. Until they do, callers holding the renamed connection cannot use them, and the project does not build cleanly against the library.

Each wrapper here opens an SqlCommand through connection.CreateCommand(). pWdrDok fills a ref wdrdok_id, pWdrDok_del reports through ref blad and ref info, and pWdrDok_lst returns a DataTable without taking a transaction. Nothing in that logic depends on the connection type's name. It only needs CreateCommand, which the renamed type probably still provides. So the work is a straight type swap in each signature. I leave the parameters, their order, the ref semantics and the bodies untouched. The doc comments describe behaviour that doesn't change, so they stay too.

I could add an alias or a derived SoftinSQLConnection class to avoid touching every helper. That would leave two names for one thing, so I rename directly instead. The same rename has to go through every sibling helper, for example pDokZlcRodz_lst, SamTyp, KontrahentUsr (which spells out ZenriBex.), ParametrySprVat, pSysTabOds, pDekVatStatus, pZapis, pDokSprKoszt and pParametryPod. Any caller still declaring the old type needs a look as well. The real test is that the solution compiles with no remaining reference to SoftinSQLConnection and that a round trip through pWdrDok and pWdrDok_lst behaves as before.